The 申报作废 (cancel declaration) menu entry only opens the list of declarations pending cancellation. Picking one leads nowhere: there is no confirm step, no submission and no result page. Users need to select a declaration, confirm, submit the cancellation and see whether it succeeded.

Right now the OnZuoFeiSbData handler opens UserControlSbzfNewQuery directly as a titled page. That control raises OnPendingCancelClick when a row is picked. Nothing at this level handles the event, so the flow stops at the list. I could wire the submit and result steps here in the form, the way the other handlers hook Page_OnBackClicked and call ShowPage. But the whole flow then lives in this form: query, submit, quit back to the query, login, the CancelHistory action, saving through CancelDao, and the result page. I would rather keep it in one UserControlSbzf that swaps its own child steps, and have the form just host it with ShowTitledPage.

Edge cases are a failed login, where the error comes from the login result, and a rejected cancel, where it comes from the action. Quit should return to the same query instance. Training accounts need CancelHistory.DoAction to answer locally instead of sending a request. A test should check that a cancel goes through, that a record is saved only when Canceled is true, and that the error text is shown otherwise.